In the scale setup dialog, the UNI-3 option can only be turned on for UNI7 scales. UT_V4500 scales use the same UNI-3 mode, but today the checkbox stays greyed out for them and the setting can never be saved. Users need to be able to tick UNI-3 for UT_V4500 scales and have it kept.

Two places in the form gate UNI-3 on the model. The model-change handler sets checkUni3.Enabled only when the selected model is UNI7. The method that builds the scale object sets m_bUNI_3 only when the model is UNI7 and the box is checked. For UT_V4500 both checks are false, so the box is disabled and m_bUNI_3 always comes out false, even if it was stored as true before. I'll widen both conditions to accept UT_V4500 as well as UNI7. I considered adding a helper in SlpUtils next to IsNet4Scale, which would keep the two checks from drifting apart. With only two models and two call sites, repeating the pair inline is simpler for now.

The form probably also loads checkUni3 from an existing scale's m_bUNI_3. That code still needs a look so a saved UT_V4500 value shows correctly. The same goes for any download or protocol code that reads m_bUNI_3 and may still expect only UNI7. A test should pin down three things: the box is enabled for both models, it is disabled for other models, and the flag is saved for UT_V4500 only when the box is checked.